Angle conversion goes wrong for negative values and at rounding boundaries. A negative DMS input such as -30.3000 loses a minute. Converting to DMS can give 60 seconds or 60 minutes, or mishandle southern latitudes. Both directions should give correct, normalised results for either sign.

In DmsToDegrees the minutes are taken as (int)(c + 1.0/10000.0). The small positive nudge guards against values like 29.99999 truncating down, but for a negative b, c is negative. Truncation then goes toward zero, and the positive nudge pushes the wrong way. So -30.3000 can yield -29 minutes. Making the nudge Math.Sign(b)/10000.0 fixes that. In DegreesToDms the seconds are left unrounded. The carry tests are c > 60.0 and f > 60, so an exact 60 slips through. The minute carry does f-- where it should subtract 60. Neither carry respects sign.

I'll round seconds to four places, then compare absolute values with >= 60. Each carry subtracts 60 times the sign and moves the next field by the sign, rather than clamping. Tests should pin -30.3000 to -30.5 degrees and an xyz2blh result at B -45 and L 285. They should also check that inputs with 60 minutes or seconds still report the error.